Several small reliability problems in this editor form need fixing together. Leaving the registration-date box validates the other date field and sends focus to the wrong box, so a bad registration date is never caught. The shared counter broadcast over UDP is read and written by the sending code and the background listener with no coordination. A stray non-numeric packet stops the listener. A failed send can leave its socket open. When loading a record, one unreadable numeric value wipes out every numeric field after it. Each bad input should affect only itself.

The Leave handler for the registration-date box, _o_TxTDateSabt_Leave, looks like a copy of the main date handler. It checks _a_P_Date, resets _a_P_Date, and focuses _o_TxTDate. Leaving the registration-date box therefore never validates what was typed there. If the main date happens to be invalid, the handler also rewrites it and moves the user to a different box. The fix is to point all three references at the registration-date pair: _a_P_Date2 and _o_TxTDateSabt. The reset value stays the same as the main handler's, new AriaDate().DateMbeSh(DateTime.Now, 5), so both date boxes fall back the same way.

The counter is shared by two paths. The send loop increments _counter and turns it into bytes. _f_checkReciveMsg runs its own loop, and its doc comment says it must run off the UI thread. That loop compares _counter with incoming values and overwrites it. Neither side synchronises. An increment racing with an overwrite can lose a value, or send a number that never existed in that order. I will add one private lock object, _counterLock. The increment and the byte conversion happen under it. The compare-and-assign in the listener happens under the same lock. The Send call itself stays outside the lock so a slow socket cannot block the listener. A bare volatile field would not help, because increment and compare-then-assign are both read-modify-write steps.

In the send loop, each iteration creates a UdpClient, connects, sends, and closes. If Connect or Send throws, Close is never reached and the client is left open. I will wrap the work in try/finally with Close in the finally. I deliberately do not add a catch. A failure for one address still propagates as it does today. The only change is that the socket is released first. Whether a failure should skip to the next address is a separate decision.

The listener calls Convert.ToInt16 on whatever text arrives. Its comment admits that non-numeric text throws, and an exception there ends the receive loop. Any garbage packet on port 9876 then permanently stops counter syncing. I will use short.TryParse and `continue` on failure. This keeps the same 16-bit range the old conversion accepted, and rejects out-of-range text just as it rejects non-numeric text. It also parses once instead of twice. The doc comment needs updating to say that text which is not a 16-bit number is ignored.

When populating _o_frPopInsert, seven numeric conversions share one try block. The first failure, for example an empty SumVaznFactor cell, skips SumRialFactor, the credit sums, KarmozdAdd, DarsadAdd and Rooz, leaving them at their defaults. Giving each conversion its own try/catch makes every field independent. I could add a helper that returns a default on failure. But the existing empty-catch style, and the Convert.ToInt32 for _a_P_Rooz alongside the doubles, make separate blocks the least surprising fit here. The comment above the block changes to match the new behaviour. The string fields above it are untouched.

For tests, I want four checks. Leaving the registration-date box with an invalid value should reset _a_P_Date2 and leave _a_P_Date alone. Sending a non-numeric payload, then a valid one, to the listener should end with the valid value adopted and the loop still running. A row with only column 2 unparseable should still fill columns 3, 15, 16, 11, 5 and 4. A send to an unreachable address should still close the client. Concurrent send and receive under the lock is hard to test deterministically. A stress run that checks no exception occurs and the final value is one that was actually sent or received is probably enough.